The comment above the confirmation prompt in the TAN delta auto test says it is for a power transformer with 10 kV capacitance. The check actually fires for the power-transformer bushing C2 case. Fix the comment so whoever maintains this code is not misled about when the prompt appears.

The check in ucTANDeltaAuto asks for confirmation only when resultType equals MD_STSPRO.RESULT_TYPE.POWER_TRANSFORMER and m_DummyData.TDCapacitance equals STSPrint.structures.TDCAPACITANCE.PT_BUSHING_C2_. When it passes, it shows Messages(475) with OK and Cancel. The comment above it says "10 kV capacitance", which does not match that enum value. It probably dates from an earlier meaning of the selection. Someone reading it could think the prompt covers a different capacitance mode.

I'll reword the comment to say that a power-transformer bushing C2 test needs confirmation. It is a comment-only edit, so the condition, the message index and the dialog stay as they are. Rewriting the condition to fit the comment would be wrong, because the code is the source of truth. Whether the text of Messages(475) itself matches the C2 case still needs a look. No test is needed because behavior does not change.